The downloader tests check return values and HTTP status codes, but nothing checks what the downloader writes to its log. That log is what we rely on when a download misbehaves, so a regression in its messages would go unnoticed. I want the tests to capture log output and pin down three cases. A failed size lookup should log the requested address in readable form, with escapes like %20 shown as spaces. A size mismatch during validation should report both sizes in readable units. A successful validation of a larger file should report its size in KB.

The test class wires an `ErrorHandler` into `HttpDownloader` through `SetHttpErrorHandler` in the constructor and clears it in `Dispose`. The tests then assert on status codes it collected, such as the 404 from `GetSize` on a missing file. Nothing observes the downloader's logging. The gap is only in coverage. `HttpDownloader` probably already accepts an `ILogger` through `SetLogger`, since the tests can't compile otherwise. I still need to confirm the exact methods `ILogger` requires.

I'll follow the error-handler pattern. I'll add a small test logger that pushes every message, whatever the level, into a `ConcurrentQueue<string>`. I'll set it in the constructor and reset it to null in `Dispose` so other test classes don't inherit it. A concurrent queue is the right store because downloads may log from worker threads, and a plain list could be corrupted or throw under that. Collapsing all levels into one queue keeps the assertions about message text rather than severity, which is what I care about. `Fatal` gets an exception, but I only keep the message.

For `GetSize`, I'll change the missing path to `missing%20file.bin`. The test then shows whether the logged address is unescaped: the expected line reads "Failed to …/missing file.bin" with a real space. If the production code logs the raw escaped URL, this assertion tells me, and I'll need to check how `GetSize` builds that message. The 404 assertion stays as it is.

For `Validate`, the existing mismatch check passes `bytes.Length + 1` against a 200-byte local file. I'll assert the exact line "Size is different!! local = 200 B, remote = 201 B". That pins both the wording and that small sizes are formatted in bytes with a "B" suffix. For the 100000-byte file I'll only check that some line ends with "size = 97.66 KB". That pins the KB conversion at 1024 and the rounding to two decimals without tying the test to the rest of the message. I'll use `Assert.Contains` on the queue throughout, because other log lines may be interleaved and their order isn't something I want to depend on.